Several inventory (Inventur) functions misbehave. A stored inventory does not keep its chosen shortage valuation basis (Fehlmengenbasis). It comes back as the default after reloading or after saving the frame values. Stored transfers (Umlagerungen) of an inventory are not listed reliably, and they do not show up grouped as one line when listed by batch and drawing number. A count-list position does not return an Istmenge assigned to it. An inventory variant built from a stock variant with 2.5 units takes 2 as its quantity. Each of these should behave correctly and be covered by tests.

These four problems share one outcome: what the user enters or stores in an inventory is lost or distorted on the next read. The shortage basis is one case, a fractional stock quantity another, a typed actual quantity a third. Transfers that exist in the database but do not appear, or appear split apart, are the fourth. I am treating them as one group and pinning each down with a focused test in the inventory test class.

For the Fehlmengenbasis, the likely causes are that the loading constructor `Inventur(u, id)` does not read the column, or that `RahmenwerteSpeichern` writes the default value instead of the instance's property. The test has to catch both. It creates an inventory with `GroessterEKP`, saves it, calls `RahmenwerteSpeichern`, and reloads it. Then it changes an unrelated frame value (`InventurBeiNullbestand`), saves the frame values again, and reloads a second time. A test that only checked `Save` would miss the overwrite in `RahmenwerteSpeichern`.

For transfers, I insert two rows into inventurlagerbuchung for the same variant, from place 1 to place 2, with quantities 2 and 3. Both rows have empty batch and drawing numbers. `LagerbuchungAuswahl.Auflisten` must return both. `Umlagerungsliste.ErmittleArtikelpositionen` must give exactly one article position holding both bookings, under both `AufzählungsArt.ChargeZeichnung` and `SerieChargeZeichnung`. Empty strings are the edge case here: the grouping probably compares batch and drawing numbers in a way that treats two empty values as different, or the listing query drops rows. I will confirm which once I read those classes.

For `ZähllistenPositionsTag`, the setter of `IstMenge` probably writes somewhere the getter does not read from. A direct assign-then-read check is enough. The position needs a real `InventurVariante` built from a `LagerEinzelobjekt` on place 1, so the test creates the article, the variant and the single object first. For `InventurVariante(inv, variante, lagervariante)`, the stock of 2.5 is probably converted through an integer on the way to `SollMenge` and `IstMenge`. The fix should keep the value decimal, as the follow-article code already does for its quantities. The test checks both quantities and the storage place together as a tuple, so a partial fix fails clearly.

Test data needs care. Other tests for the same client already insert rows with fixed IDs, and the program itself assigns IDs in other tests. Fixed IDs in these new tests would therefore collide. I will add a small helper, `Neu`, that runs the insert followed by `SELECT LAST_INSERT_ID()` through `m.Prüfung.getScalar` and converts the result to int. Every new test uses the generated IDs. The helper takes `Parameter` values, so the file needs `using DatabaseLibrary`. The basis article rows use EKFaktorID 1 and VkEinheitID 32, matching the other tests.

The production fixes themselves belong in Inventur, LagerbuchungAuswahl, Umlagerungsliste, ZähllistenPositionsTag and InventurVariante. Related fixes for stock movements, follow articles and document automation go into their own test classes. In this class, each test should fail for exactly one of the described reasons and pass once that reason is fixed, with no dependence on the order in which tests run.